The sales edit screen has no regression coverage for two of its fiddliest paths. On a tax-included bill with transport taxed, the transport charge has to be taxed once, in a single GST slab. The bill discount has to come off exactly once, even when Enter is pressed again in the other-discount or transport boxes. A bill saved in one warehouse should show no lines when opened from another. A non-numeric box count should be refused with a single message. Without coverage, these totals and guards can silently drift.

Today the sales edit tests check stock and licence-related behaviour. Nothing pins the GST split when a bill mixes rates and carries transport, and nothing pins how often the discount is applied when the user presses Enter in different boxes. The recalculation on the edit screen is triggered from several KeyDown handlers: DiscountPerc_txt_KeyDown, OtherDis_txt_KeyDown and Transport_txt_KeyDown. Each of them re-derives SGSTTotal_txt, CGSTTotal_txt, Taxable_txt, FinalTaxable_txt and FinalAmount_txt. That is where a double-counted discount or a transport charge taxed in both slabs would come from, so the test should drive every one of those entry points.

I want a fixture with two items at different rates. One is 118 at 18% and the other is 112 at 12%, with the Sales GstSetting_tbl row switched to IncludeGst and transportstatus True. A 10% discount takes 23 off the 230. That leaves 106.20 and 100.80 on the lines, plus 100 transport. The transport should sit only in the 12% slab, probably the slab the screen picks for it. The half-taxes are (100.80 + 100) × 6 / 112 + 106.20 × 9 / 118, which rounds to 18.86 each. The final amount is 307, and the taxable value is 307 minus 37.72, which is 269.28. If the transport were taxed in both slabs, or the discount subtracted twice, these figures would move, so exact strings are the right assertion.

To catch the discount being taken twice, I loop over OtherDis_txt and Transport_txt. Each time I set OtherDis_txt to 23 and press Enter in the box for that pass, then check all five boxes against the same values. Pressing Enter a second time must not move anything. After that I pick Cash, save and close the screen. I assert that no message box began with "Invalid" or mentioned an exception. Then I read the stored row back through the Round helper. That confirms the saved sgstamount, cgstamount, taxable, finaltaxable and final match what the screen showed, with final stored as 307.

The GST setting is shared state, so I read the method and transportstatus values first and restore them in a finally block. If either was null, I fall back to ExcludeGst and False. That way a failing assertion cannot leave later tests running under tax-included pricing.

The second case covers warehouse isolation and input validation. I save a bill through the normal helper, then construct SalesEdit for "GODOWN". I load the bill by serial number with today's date and assert the grid has no non-new rows. A bill belonging to another warehouse must not leak its lines into this one. Still on that screen, I put "two" in Box_txt and 12 in caseqty_txt and press Return in caseqty_txt. Exactly one new message box should appear: one refusal, not zero and not a cascade. I count the boxes shown before this step so earlier messages from loading the bill don't interfere.

Both tests answer message boxes with No, so no prompt blocks the run. No production code needs to change for this unless the assertions expose a discrepancy. If they do, the KeyDown handlers' recalculation is the first place to look.